Each end-to-end test class keeps its own private copies of the helpers that read the client's `screen` output until it matches and that quit a client. SignInTests has one pair, and the shop, battle and social tests need the same behaviour. Some of them want to check the screen with a predicate, not a regex. The copies can drift apart, and every new test class has to copy them again. I want reading the screen and quitting to be available on any running client, with the same retry and timeout behaviour, so every test class uses one implementation.

Today SignInTests ends with three private static helpers. `Screen(client, string)` forwards to `Screen(client, Func<string>)`. That overload loops for up to 20 seconds. On each pass it counts the "\ncommands: " markers in `client.Text`, sends `screen` and then `?`, and waits with `WaitUntil` for a new marker. It then cuts out the text between the last two markers and keeps only the lines that start with "form ", "loading " or two spaces, or that read "(no open form)". If that screen matches the pattern it returns it; otherwise it sleeps 300 ms and tries again. When time runs out it throws with the pattern and the last screen. `Quit` sends `quit` and asserts that the process exits within 30000 ms. The other test classes call `Screen(client, ...)` and `Quit(client)` the same way, so they probably carry their own copies. SocialTests passes a `Func<string, bool>` predicate, which the SignInTests copy does not accept.

The root problem is that these helpers depend only on a `Programs.Run`, yet each test class owns them. I am moving them onto `Programs.Run` as instance methods: `client.Screen(...)` and `client.Quit()`. Another option is a shared static test-utilities class. Instance methods read better at the call sites, because the call is about one client, and they need nothing beyond what `Run` already has: `Send`, `Text` and `Process`. The `Func<string>` form has to stay, because SignInTests builds the pattern from `Money(client)` on each retry, and that value changes as OnMoneyChange arrives.

`Run` needs three overloads: a fixed regex string, a regex recomputed on each pass, and a predicate over the filtered screen. The regex forms can reduce to the predicate form with `Regex.IsMatch`, provided the pattern function is still evaluated on every pass. The lambdas `() => ...` and `s => ...` differ in parameter count, so overload resolution has no ambiguity. The method must return the matched screen string, because BattleTests asserts against the returned text. The failure message can still include the pattern for the regex overloads. For a predicate there is no text to show, so the message should at least include the last screen.

`Run` cannot reach SignInTests' private `CountIn` and `WaitUntil`. It needs its own marker count and its own bounded wait, and that wait should fail clearly instead of hanging. The slicing depends on the wait: once the marker count has risen, `end` is a real index. `start` comes from searching backwards from `Math.Max(0, end - 1)`, and when only one marker exists it falls back to the start of the text. I am keeping the 20-second screen limit, the 300 ms pause and the 30-second quit wait as they are, so behaviour does not change. `Quit` asserts through xUnit, so `Programs` must reference the test framework, or `Quit` must throw its own exception. I still need to check which of these the project allows.

In SignInTests I delete the three helpers and rewrite every call. That covers the assertion on the login form, the screen checks on create-person, settings, language, unload and version-check, and `EnterLobbyAgain`. `WaitUntil`, `CountIn` and `Money` stay here, because the tests still use them directly. ShopTests, BattleTests and SocialTests switch to the instance calls, and their private copies go. Any other test class with such copies needs the same treatment.

No new test targets the helpers themselves. The existing end-to-end tests are the check. They should pass unchanged, and SocialTests' predicate calls, SignInTests' pattern functions and BattleTests' use of the returned screen show that all three overloads work and return the filtered screen.